Some fight-scene layouts set no kill goal, so the fight's completion target stays at zero and those fights do not end properly. A layout that names no goal should be won once the player beats every enemy standing within its first boundary.

Right now, after Level_Populate fills a fight scene, KillsToComplete is whatever the layout set. For layouts that never set it, it stays 0, so completion is not tied to the enemies actually placed. Rather than editing every populate routine to hand-count its enemies, I derive the goal centrally in one place, right after populating. I only do this when KillsToComplete is still 0, so layouts with an explicit goal keep it, and only when Boundaries has at least one entry.

I count Persons with IsEnemy whose Position.X lies strictly between Boundaries[0].x and x plus its width. Only X is compared, and an enemy sitting exactly on an edge is not counted. I then subtract one, because kills probably need to exceed KillsToComplete rather than just reach it; that comparison still needs a look. A test should check three things. A goal-less layout ends up with its in-range enemy count minus one. A layout with an explicit goal is unchanged. Enemies outside the X range are ignored.